When a room-elements dossier draft is saved and then reloaded, the observations typed for each diagnostic unit are lost. For example, the reason given for a ceiling left unmeasured ("Hauteur") comes back empty, even though the status "Non Mesurée" is restored. Observations should survive a save and reload, both for our own drafts and for plain XML dossiers from other software such as diaginbox. The whole draft workflow should also be covered end to end: refusing to save without a dossier name, saving, the CSV export with values, and reloading.

The dossier loader in Module1 walks each unit's child nodes with a Select Case on the node name. "Statut" fills statut and "Observations" fills obs. Any name with no matching Case falls through without effect. The dossier library's unit writer, fonctions.creationUd, probably writes the observation text under a singular "Observation" element. If so, a draft round trip keeps the status but drops the observation, and the reloaded grid shows an empty observations cell for a ceiling marked not measured.

I see two ways to fix it. I could make the writer emit "Observations", or I could make the reader accept both names. Changing the writer would leave every draft already saved on disk with the singular tag, and those files would still lose their observations. The reader already has the plural case, and some files, possibly from other software, may rely on it. So the least disruptive fix is to add "Observation" to the existing Case beside "Observations", with a short comment pointing at the writer so nobody removes it later. Nothing else in that loop needs to change.

The fix is small, so most of the work is a test that pins the whole draft workflow down, because none of it is covered yet. The test builds the form with "saisie teneur dans Ud=True". It adds a kitchen with walls, then a living room with a wall and a ceiling that is flagged not measured with the reason "Hauteur". It also types a lead value and a precision on the first row. It then checks these things in order:
- Saving with no dossier name shows "Donnez un nom au dossier" and writes nothing into p.Dossiers.
- Once named "Maison Dupré", the draft lands as exactly one file, "Maison Dupre.dra", with the accent dropped from the file name.
- The decrypted XML holds the address, the element sequence Mur,Mur,Mur,Plafond, and platre.png as the substrate image.

The CSV part checks two things. The menu item for the export with values is available under that setting. The export file starts with the expected header, then the kitchen row carrying "1,2" and "0,3". I also check the living-room ceiling line at index 4. Its status is "Non mesurée" and its observation is "Hauteur", and that observation comes straight from the form, not from a reload.

For the reload, I clear the grid, the name and the address, then load the .dra through ChargerToolStripMenuItem with a stubbed file dialog. Several assertions follow. The same form instance must be reused as Module1.NewFrmUd. The four units must be rebuilt. The name, address and revetement image tooltip must come back. Row 3 must read "Non Mesurée|Hauteur", and that observation is the value the fix restores. The reloaded status is spelled with a capital M, unlike the CSV line, so I assert each spelling exactly as it appears in its own context.

Finally, I cover plain XML from another program. I take the same document, add a logiciel element set to "diaginbox" under Informations, and save it unencrypted as Autre.xml. Loading it should work without decryption. It should show "Source : diaginbox" in AppliSource, take "Autre" as the name, and rebuild four rows. This checks that the loader's handling of non-encrypted sources is not lost while the reader is being changed.